When the identity server is hosted under a path such as a tenant segment, the SDK drops that segment. It does this when it resolves the OpenID configuration document and API request URLs, especially if the user writes the URL without a trailing slash. Connecting and validating tokens should work for path-based deployments. The test fixture should run the server that way so this is exercised.

The fixture in IdsServerFixture starts the server at the root of two free ports. HttpUrl and Issuer have no path, so the tests never hit the case where a base URI carries a path. Relative resolution with new Uri(base, path) replaces the last segment of a base path that lacks a trailing slash. That is how a tenant path gets lost in BuildConfigurationUrl and in the client's CreateHttpRequestMessage. Those get fixed by normalising the base path to end in a slash before combining.

For the fixture, I keep the two ports in locals, because the --urls argument must now be the bare host and port. The server gets --PathBase /ids. HttpUrl and Issuer both end in "/ids/". The issuer therefore includes the tenant path. Tests should pin down that a connect URL and an identity endpoint with "/ids" but no trailing slash still succeed. The existing issuer-based and wrong-issuer assertions should keep holding.